In the circle-in-profile formplot, the bending circle drawn at each point always has zero radius, so nothing visible appears. The circle should be centred on the error-scaled point and pass through the point's nominal position, showing how far the scaled point deviates.

Right now the drawing code builds `dirPoint` from the nominal position and the direction from `VectorTools.FromCylinder`. It then computes `paperPostion` and `edgePoint` with the exact same expression: `g3.TransformToPaper` applied to `FormplotHelper.PerformErrorScaling(dirPoint, this.Scaling)`. Both points are identical, so the vector between them has length 0, and `DrawEllipse` with the "BendingCirclePen" gets zero for both radii. The edge point is clearly meant to be a different point, and the only other candidate here is the unscaled `dirPoint.Position`.

The fix is to transform `dirPoint.Position` directly for `edgePoint` and keep the scaled centre. I am not changing how the radius is computed from those two paper points. If the scaled deviation is zero, the radius is still zero, and that is correct. A test should check that the ellipse radius equals the paper distance between the scaled point and the nominal point, and that it is non-zero when the scaling and the deviation are both non-zero.